The test world helper can boot the game and reach the menu, but it has no simple way to drop straight into a level, grab the hero or the live zombies, or wait for a condition. Combat, level and pickup tests need all of these, and without them each test would copy the same setup.

Right now the static World helper offers ToMenu, which ends on a single Engine.Frame at 1/60, plus lookups like Find<T> and Named<T>. The new combat, level and pickup tests all need four things. They need to start inside a given scene with GameLogic ready. They need the PlayerScript on the "Player"-tagged object. They need the zombies that are still alive. And they need to step frames until some state appears. I'm putting these in World as shared helpers so they are not rebuilt in every test class.

ToLevel goes through ToMenu first, so PlayerMaker and the other menu-time state exist. Then it loads the scene, runs one frame so GameLogic's start-up has happened, and returns it through Find. Tests can set fields such as currentWeapon between ToMenu and ToLevel.

Zombies filters on !isDead. Killed ragdolls probably stay in the scene, and tests count the live wave.

Until steps at 1/60 for at most the given seconds. It returns the final done() check, not just the loop's exit, so a condition that becomes true on the last frame still counts.

Hero and Zombies are properties rather than cached values, because scenes reload and objects are pooled.